Building joints for a complete frame hierarchy gives the wrong set of joints. Sibling chains are walked again and again, so the same joints get added more than once, and some subtrees probably get no joints. Each frame should be visited exactly once, in every joint mode.

AddFrameJoint builds a joint between a frame and its next sibling and registers it with AddJoint and AddJointView. Today the recursion sits inside that joint-building block. When recursive is set, it visits every child and then also calls itself on sibling. The parent's loop already visits each of those siblings, and the Complete Hierarchy loop does the same at the top, so sibling chains are walked repeatedly and joints are duplicated. The block is probably guarded by a sibling existing, so a last child with no next sibling probably never recurses into its own children. In Both mode the children are already visited earlier in the method, so recursing here again doubles that work too.

My fix moves the recursion out of the joint block, drops the sibling call, and runs it only when cbJointMode.SelectedIndex is 1. I also add a comment saying who owns which visit. A test should count the joints made for a known tree in each mode and check there are no duplicates and that deep last-child subtrees get their joints.